The shared core library has been renamed. Its namespace is now AlfaCore, and every type in it that used to be prefixed "Torlafen" now carries the "Alfa" prefix. This command-line checker still imports TorlafenCore and uses the old type names, so it no longer builds against the renamed library. It needs to compile against the library as it is now and keep working as before. Its log messages and usage examples still show the old product name, and those should match the new naming so that operators see consistent names in the event log and in the help text.

This program checks the health of a deployment. It parses the command-line arguments into a name/value collection, and it can encrypt those arguments for later use with -encodedparams. Depending on a config file or on explicit options, it then checks a briritor server, a web server or a database. The server check first tests the TCP port and returns early if the port is closed. Otherwise it connects, pings, and checks that the database is reachable, and a database failure code overwrites any ping failure code. The database check resolves an alias through an alias manager, builds a database object, gets the connection string, and opens the connection. A finally block always closes it.

All of this depends on types from the core library: TorlafenNameValueCollection, TorlafenMSAliasManager, TorlafenDatabase, TorlafenSymmetricCryptographyManager, and the TorlafenServer property on the config object. The library is being renamed to AlfaCore, and every "Torlafen" type prefix becomes "Alfa". Related files already use AlfaDatabase, AlfaSymmetricCryptographyManager and the AlfaCore namespace, and one of them now declares its types in AlfaCore, where it used TordaFen before. The reason for this work is that the file stops compiling once the old names are gone.

I could alias the old names with using directives so the file keeps compiling with fewer edits. I won't, because it would leave two vocabularies in the codebase and hide the rename. A straight rename is mechanical and easy to review. I also want to rename the private helper CheckTorlafenServer to CheckAlfaServer, along with the local variables torlafenDB, torlafenConnectionString and torlafenServerMonitor. That keeps the file consistent, and since these names are private or local, no caller outside this file is affected.

The log strings need care. Each server-check message starts with the method name, for example "CheckTorlafenServer: Host: ... Port: ...". I will change the prefix to "CheckAlfaServer" to match the method. Anyone who filters the event log on the old text will need to know about this. The event IDs, taken from ErrorCodes, and the entry types stay as they are. That includes the odd choice of logging successful steps with the Error entry type and event id 0. The lowercase "briritor" wording in those messages is a separate name and stays untouched. The usage example changes from TorlafenWebApplication to AlfaWebApplication. That only changes the help text, but it should match the real application path, so I should confirm the deployed path actually changed.

Other things still need a look. The config class has to expose AlfaServer, with IsValid, GetPort, Host and ServicePath. If the config is deserialized from JSON by property name, renaming the property could stop existing config files from binding their server section unless the JSON name is kept. I need to check that before I assume the rename is harmless. The encrypted parameter strings go through the renamed cryptography manager. If its key or algorithm is unchanged, strings produced before the rename should still decode, but that deserves a check. Other projects that import TorlafenCore have to move as well.

For tests, the argument parser should still turn "-A x -b" into a=x and b="". Encoding and then decoding a parameter list should round-trip. A closed port should return ServerPortNotOpened without attempting to connect. A failed database check should override a failed ping. A config file that has a server section should still reach the server check after the property rename.